The stack-value helpers in ExceptionReplayer keep a per-value integer that the conversion routines use as a bit set: they test bit 32 on the input and record overflow results in bit 1 on the output. Today that integer is named and accessed as if it were a slot index or a stored integer, and the finiteness check on float values is named as if it converted to int. This misleads anyone reading or extending the replayer. The names should describe what these members actually hold and do, with no change in behaviour.

In StackValue there is a private int called slotIndex, set through SetSlot and read through the virtual GetStoredInt. None of its uses treat it as an index. FromUInt64 and the routine near line 422 test GetStoredInt() & 32 to decide between an unsigned and a signed reading. The double-to-int64 path tests the same bit, builds a flags value with bit 1 set when the source falls outside a range such as -1.0 to 18446744073709551616.0, and stores it on the result with SetSlot. The uint64-to-int32 path does the same when the number exceeds uint.MaxValue. So the field is a flags word. ConvertToInt has a similar naming problem: once bit 32 is set it reads the value with AsSingle and checks for NaN or infinity, so it is a finiteness check, not a conversion.

I'm going with a straight rename: slotIndex becomes flags, SetSlot becomes SetFlags, GetStoredInt becomes GetFlags, and ConvertToInt becomes CheckFinite. I'm not adding named constants for 32 and 1 in this pass. That would be a separate change, and the exact meaning of bit 32 is still unclear to me, so I'd rather not encode a guess in a constant name. The method bodies, the bit tests and the range comparisons all stay exactly as they are.

Because GetStoredInt is virtual, subclasses in other partial files probably override it, and they have to move to GetFlags at the same time. Otherwise they no longer compile, because override finds no GetStoredInt left in the base. Every caller of SetSlot, GetStoredInt and ConvertToInt elsewhere in the project still needs a look and an update. The build will catch missed call sites, and it will catch a leftover override too, because in C# an override is always spelled out with override. Existing conversion tests should pass unchanged. The useful thing to pin down is that bit 1 is still set on out-of-range double-to-int64 and uint64-to-int32 results, and that any subclass overriding the flags accessor is still consulted.